When automatic podcast downloads are turned on in the podcast settings, getting news does not queue the podcasts of newly arrived items. Users must still download each one by hand. New shows should go into the download queue on their own, just as Download podcast would queue them, so the setting does what it says.

RetrieveChannel downloads a channel, merges its items into the stored ones, and writes the file with ChannelToFile. It then updates the link's title and counts. The `added` collection already holds the items that are new in this retrieval. Nothing looks at _config.AutoDownloadPoadcasts (the odd spelling is the config's own name), so the setting has no effect on retrieval. Both RetrieveFeeds and the schedule timer go through RetrieveChannel, so hooking in here covers manual and scheduled updates. I want to queue the same way the Download podcast menu does. For each added Rss20Item I build a show with ShowManager.CreateNewShowFromRssItem, check CanShowBeDownloaded, and then call AddShowToDownloadListFromRssItem. The check probably screens out items that have no enclosure or whose show is already known.

Only new items count. Items already stored before the setting was turned on stay unqueued, so an existing channel does not suddenly download everything it holds. With the setting off, nothing is queued. I also update the header comment.

A test should subscribe, retrieve with the setting off, and assert that no show was queued. Next it enables auto-download through the settings dialog and retrieves a feed with one more item. It should then assert that exactly that item's show was queued with its URL and that the show reaches Completed.